The test checking that an error reply from the game server reaches only the protocol-error path relies on a real game request that the fake server does not handle. Once the server supports that request, the test breaks. It should use a request the server will never know.

Right now ErrorReplyGoesToOnProtocolErrorOnly sends GetTournamentWeekRewardRequest, listens on id 1102, and expects GameSocketServer to answer with ERROR_UNKNOWN_REQUEST. That only holds while the fake server has no handler for 1102. The test server is probably growing to cover more of the real game flow, as the new entry-level tests suggest. If 1102 gets handled, this test stops testing error routing and fails for an unrelated reason. Picking another real request only moves the problem.

So I'll define a private GRequest subclass inside the test that sends id 1111 with an empty second constructor argument. I'll register the reply listener on 1111 too, so the existing assertion on replies still covers the same id. I still need to check that nothing in GameSocketServer handles 1111. The test should keep pinning two things: m_Errors contains exactly ERROR_UNKNOWN_REQUEST, and the normal response handler gets nothing.